After a topic is dragged and dropped in the tree, the editor and status bar can keep showing a topic other than the one that is now selected. The next save then lands on the selected topic, not the one the user sees. After a drop, the shown topic should match the selection.

While a drag is in progress, OnTreeDragOver keeps the selection on the node under the pointer and sets _suppressRefresh, so the selection changes as the pointer moves but the editor does not refresh. When the drop menu closes, OnDropMenuCollapse only clears the flag. Nothing then reloads the selected node, so the editor and status bar still show whatever topic was loaded before the drag, while saves go to the selected node. I will have the collapse handler call OnTreeViewAfterSelect whenever a node is selected, and guard against Nothing. Doing it at collapse rather than in each menu-item handler covers every drop action, and it also covers a cancelled menu. I will update the OnTreeDragOver summary to match.

Reloading the topic after every drop goes through the RTF load path each time, so the rich text box probably must not add a line on each load. The load helper should set Rtf through ExRichTextBox when the box is one. MainWindowTests can then compare the editor text exactly, without TrimEnd. In ReorganiseTests, after the drops, the status bar's first panel text should end with the selected node's FullPath.